The member entity carries a deleted-items companion list for proxy endorser approvals that nothing needs anymore. The same kind of leftover collections and unused code properties sit on several sibling entities. The hide-reason code for a member who no longer lives with the family also does not match the code the data actually uses. Trim the dead members and align that code so hiding and filtering such members behave correctly.

Today the member entity keeps `_cProxyEndorserApprovalDeletedList` and exposes it through a public `cProxyEndorserApprovalDeletedList` property. The property's setter replaces Nothing with an empty `ClientList`. Other entities carry the same pattern: risk details, infants born, interview risks and family care plans each have a deleted list. A few also have scalar codes such as `SanctionCd`, `CardNr` and `SerialNr`, and these look unused. I'm removing them together so the entity surface reflects what is really persisted. Some deleted lists, like `_cFMAliasDeletedList` and `_cIncomeFamilyDeletedList`, stay because they are probably still used. Before dropping each member I still need to search the project for callers, mappers and serializers that reference it, since deleting it breaks compilation or binding.

The constant `NoLongerWithFamilyHideReason` currently holds "NLWF". The stored hide-reason code is probably "MOVD", so any comparison against the constant misses those members. I'm changing the value and keeping the constant's name, so callers don't change. A test should pin down that a member hidden with "MOVD" is recognised as no longer with the family, and that one with another code is not.